When a damage badge fires its hit effect again before the previous effect's delayed cleanup runs, the cleanup despawns the newer effect and leaves the older one in the scene. Each delayed cleanup should remove only the effect it was scheduled for.

The delayed coroutine DespawnFxAfterDelay waits time_s and then reads spawnedDamageFX, despawns it through the FXManager pool and clears the field. The field is shared. If another damage effect is spawned before the first wait ends, the field already points at the new effect. The first coroutine then returns the wrong instance to the pool too early, and the original instance is never despawned. I probably want to check where spawnedDamageFX is assigned and whether the coroutine is ever stopped, but capturing the transform solves the race no matter what.

I capture spawnedDamageFX into a local before yielding and despawn that local. I clear the field only if it still points at the same instance, so a newer effect's reference stays in place for its own coroutine. Stopping the earlier coroutine on respawn would leak the old effect, so I avoid that. The despawn remains guarded by a null check on the captured transform. A test should spawn two effects in quick succession and confirm each is despawned once, at its own delay, with the field cleared only after the last one.